The list panel ignores the live block a request carries, so rows are read without it and a user sees rows that block should limit. Paging also misbehaves around lookups: returning from a pickup loses the saved page, because the lookup column and the panel's view status are not restored correctly. Rows should follow the request's live block, and lookups should keep their place.

Today OnInit copies only the page number (Name + "_PAGE") into VIEW_STATUS. Process builds a ZZSQLStatement with Trans and UID_CODE, runs USQL_CODE, adds the stored where clauses and reads the rows. Nothing carries the request's ZZLiveBlock value, so the statement cannot scope the query to the block the screen runs in. I will read ZZLiveBlock in OnInit, defaulting to an empty string when it is absent so requests without it behave as before, and hand it to the statement before Process. I prefer this to having the statement read the HttpContext itself, because the panel already owns request reading and the statement stays usable outside a request. ZZSQLStatement still needs a ZZLiveBlock member that it actually uses.

Process also forces VIEW_STATUS["PAGE"] to "0" whenever ZZEventArgs equals "RETRIEVE;LOOKUP". That fires inside the panel after the view status has been restored, and it overrides whatever page the screen meant to keep. I am moving that decision out of the panel. In the screen action the saved "column" entry now takes ZZWebOption, not the lookup text. On pickup the saved view status goes back onto ZZWxfPanel, not onto a local panel. I still need to check that the action resets the page itself for a genuinely new search. Tests should pin down both sides: rows follow the live block posted with the request, a pickup returns to the saved page and column, and a fresh lookup starts at the first page.